The path to lang.ini is currently built by trimming the base directory and gluing on a hard-coded backslash and the file name. That only works with Windows separators. The path should be formed portably from the executable's folder so localized hint text still loads when the separator differs.

Right now the code takes AppDomain.CurrentDomain.BaseDirectory and trims a trailing Path.DirectorySeparatorChar from it. It then appends a literal backslash followed by "lang.ini". On a platform where the separator is not a backslash, that produces a file name with an embedded backslash instead of a path into the folder, so READ_VALUE would probably fall back to "-1". The trim also strips only the platform separator, so the fixed backslash can end up mismatched or doubled. Path.Combine already handles a base that does or does not end in a separator, and it uses the right one, so I'll use it here instead of patching up the manual concatenation.

The same hand-built pattern appears where an IniFile is constructed from cp, so I'm changing that spot as well. Other places that build this path probably need a look too. A test should check that the resolved path ends with lang.ini inside BaseDirectory, whether or not BaseDirectory has a trailing separator, and that a missing key still gives "-1".